The version-increment helper keeps its three version parts in variables named One, Two and Three. That makes the rollover rules hard to follow. I want the parts to read as major, minor and patch, with the bump behaviour and the returned string left exactly as they are.

The method splits Version_1 on dots and parses the first three parts as integers. It then increments the last part. When the last part is 99 it resets it to 0 and bumps the middle part, and when the middle part is also 99 it bumps the first part, but only while that part is below 2050. If the first part is 2050 or more while the other two are both 99, nothing changes and the same version comes back. All of this is correct, but the names One, Two and Three hide the fact that these are semantic-version fields.

I am only renaming them to Major, Minor and Patch, in the same spirit as the other clarity renames in the project. I am not reworking the nested ifs or the stray semicolons, so the rename carries no risk of a logic change. The interpolated return string keeps the same order and dot separators.

A test should pin down the current behaviour:
- the patch bumps normally,
- 99 rolls the patch over into the minor,
- 99.99 rolls over into the major,
- at the 2050 ceiling the version comes back unchanged.